Screen readers and other UI Automation clients cannot read what an editor element shows, such as a track bar or a colour palette's hex or component fields. They also cannot set it as text. These elements should expose their displayed value, a read-only state, and a way to set the value through the standard value pattern.

EmbeddableEditorUIAProviderStub is the abstract UIA provider stub that editor elements derive from. It already has a virtual SetValue(string) hook with an empty body, but nothing reaches it from outside, because the class does not implement IValueProvider. Automation clients therefore get no Value pattern for editor elements. That leaves the track bar and the palette's text fields silent to assistive tools. I'll have the base class implement IValueProvider explicitly and route each member through a protected virtual: Value goes to a new GetValue, IsReadOnly to GetIsReadOnly, and the interface's SetValue to the existing SetValue hook. Doing it in the base class, rather than in each derived provider, gives every editor a working default from one place.

The defaults should be conservative. GetValue returns DisplayText, the text the element shows. GetIsReadOnly returns true, so a client is never told it can write through a SetValue that does nothing. Editable editors then override both GetIsReadOnly and SetValue. Whether the pattern is actually advertised probably depends on how the stub answers pattern requests, and that still needs checking. Tests should pin down three things. Value must equal DisplayText. IsReadOnly must be true by default. SetValue through the interface must reach an overriding SetValue.